The same six-comparison bounding-box overlap test, with a tolerance, is hand-written in several places, including the cutter's Meet helper. That makes it error-prone and tedious to read. Each copy should state the overlap check through Revit's own outline intersection test with the same tolerance, so the intent is plain and the copies cannot drift apart.

Right now Meet compares each axis of the two BoundingBoxXYZ boxes by hand. On X, Y and Z, each box's Min must not exceed the other's Max plus MeetTolerance. Writing those six conditions out invites a typo on one axis or one side, and the same block repeats in the other Cut helper, in the data class that uses Math.Max(distance, 1e-6), and in the geometry extensions. I want every copy to build an Outline from each box's Min and Max and call Intersects with the existing tolerance value. That replaces six comparisons with one named call. The alternative would be a shared helper of our own, but it would just restate what the API already offers.

Revit's Outline.Intersects is meant to expand the boxes by the tolerance the same way the hand-written check does, but I should confirm its documented behaviour first. The risky cases are boxes that only touch, or that sit exactly at the tolerance gap. Like the old code, this uses only Min and Max and ignores the box Transform. A test should pin down true for boxes that touch or overlap within the tolerance and false for boxes just beyond it.